The client's version is typed out as "version=1.01" in two places: the update launcher arguments and the hello message sent to the server. Releasing a new version means finding and editing both, and if one is missed the client reports a wrong version. There should be one source for it. The popup-message timer handler's name also repeats "timer" and needs tidying.

Right now `toUpdate` builds the arguments for update.exe as the update URL, then ",version=1.01,", then the file list. `ConnectToServer` sends "platform=7547[zjh]version=1.01[zjh]runcnt=1". Both places hold the same version literal. I'll have them read one version value, `strVersion`, so a release changes a single place. The separators stay in the call sites. That means `strVersion` has to hold the whole "version=..." token, prefix included, or both the update arguments and the server message change shape. I need to check how that field is defined before I rely on it.

Renaming `timertimerPopMsgWnd_Tick` to `timerPopMsgWnd_Tick` breaks the `Tick +=` subscription in the constructor, so that line has to change in the same pass. I'm renaming other unclear fields in the same way (the redo stack, the flash tick counter, the child gap).

A test should check that, for the current version, the connect text and the update.exe arguments are exactly what they are today.